When a range reference like "A1:C5" is parsed into start and end cells, the start cell is cut incorrectly: its first character is dropped. The end cell is taken from the wrong side of the colon. Also, when criteria are defined, the generated VBA can declare "Dim i As Long" twice. The result should be correct cell parsing and VBA that compiles.

The start cell is trimmed with Substring(1, index - 1) once a colon is found. That drops the leading character and keeps only what sits before the colon, so "A1:C5" yields "1". The end cell uses the same expression, so it also picks up the left-hand side, minus its first character, when it should take the right-hand side. My fix is to take Substring(0, index) for the start and Substring(index + 1) for the end. The column/row splitting that follows then gets a whole cell reference. A test should feed a range such as "A1:C5" and check that start becomes "A1" and end becomes "C5". It should also check that an input without a colon is left untouched.

In both the row and column branches under chkDefineCriteria, "Dim i As Long" is emitted every time. When nIndex is not -1, the loop variable i is probably already declared elsewhere, and VBA rejects a duplicate declaration. I'll guard that line with nIndex == -1 and keep the nRowOffset/nColOffset declarations as they are. It still needs a look whether every nIndex != -1 path really declares i. The generated code should be tested for both nIndex cases.